The sign-in view's legal text passes any link target straight to the shell, so a non-web, non-mail target could be launched. Only web or mail links should open, other targets should be dropped, and a view with no data context should not crash.

In the WarpDrive authentication view, the legal-text click handler calls Process.Start with UseShellExecute on whatever string sits in _legalTextLink, then clears it. Because it is a shell launch, any target is run by its default handler. HealthCheckPopupItem already has IsBrowsableLink, which accepts only an absolute Uri whose scheme is http, or probably one of the other web or mail schemes in that check. Making it internal lets the authentication view share the same rule instead of keeping a second copy that could drift. The link must still be cleared when it is rejected, so a click opens at most once. Both views' DataContextChanged handlers call ViewModel.SetView, which throws if the new data context is null, so I will use ViewModel?.SetView in both.

Tests should cover IsBrowsableLink for http, mail, relative and file-like inputs, and a DataContextChanged event with a null context.